The reach table that pairs each tilt angle B with the lowest allowed X calls its X column a degree value, but that value is the X limit itself, probably a linear axis position rather than an angle. The wrong unit in the name invites mistakes when someone writes or edits a machine's table or reads the interpolation code. The name should say what the column holds, with no change in behaviour.

In `MachineReach`, `XMinByB` is a list of (BDeg, XMinDeg) pairs, and `XMinForB` interpolates it by B. It clamps to the first entry's X value when b is at or below the first B, blends linearly between neighbouring rows, and returns the last entry's value past the end. `PoseAllowed(x, b)` takes a plain x next to b, so the second column is probably an X position compared against x. The "Deg" suffix belongs on the B column only. On the X column it reads as a unit claim that is wrong, so I'm renaming the element to `XMin` and keeping `BDeg` as it is.

Tuple element names don't change the layout, so the interpolation, clamping and the default from `new MachineModel().XMinByB` keep working as they are. `MachineModel`'s own declaration of the tuple still needs a look: if it still says XMinDeg, the names disagree, which may draw a compiler warning and keeps the misleading name alive. Any other code that reads `.XMinDeg` has to be updated too. Other names elsewhere are being renamed to fit what they hold, with logic left alone, so no new test is needed here. Existing tests of `XMinForB` at and below the first B, between rows and beyond the last B should still pass unchanged.